When a ghost is frightened, the host's ghost report stops at the first active scared overlay. So if a leftover white overlay is still on after the ghost becomes scared again, the report hides it. The report should list every active overlay, so tests can catch a ghost that shows both looks at once.

Right now Look picks the live objects tagged "ScaredGhost" whose grandparent is the ghost's transform. It maps each to " white" or " scared" and keeps only the FirstOrDefault. Which overlay wins depends on the order of the live list. A ghost with both the white and the scared child active is reported as just one of them. That is exactly the state I suspect when a second super pellet is eaten during the white phase: the white overlays probably stay on because SuperPelletManager only ever turns them on, and nothing turns them off before the timer ends. I will add an else branch there that deactivates the white overlays, but the report also has to be able to show the fault.

Joining all matches with string.Concat keeps the old output when zero or one overlay is active. An empty result gives an empty string instead of null, so "away" and the plain position stay as they are. Two overlays now show as " scared white" or the reverse. The game test should move the player onto "SuperPellet (1)" after the white phase. It should then assert "scared" appears and "white" does not, and later that the ghost is plain again. A longer 256-level menu run should also end with no engine errors.